The test helper that fetches the program's default form instances (My.Forms) takes the form's name as a string and returns a plain Form. It also disposes the form when it is passed Nothing as a second argument. Every caller has to cast the result and repeat the name. Tests should get a typed form from the form type alone, and reading a form should be kept apart from disposing one.

Today DefaultForm(Name, Optional Value = 0) looks up My.Forms through FormsProperty and gets the property with that name. If Value is Nothing it sets the property to Nothing, which disposes the form. Otherwise it returns the value as a Form. That mixes two jobs behind a sentinel argument. Callers such as StartPhp, PreferencesAreKeptAfterARestart and the Style test write CType(DefaultForm("Preferences"), Preferences) or CType(DefaultForm("Style"), Style) and spell the type twice, once as a string that nothing checks. I'll make the read generic, DefaultForm(Of T As Form)(), and use GetType(T).Name as the property name. This works because each My.Forms property is named after its form class, so the type alone is enough and the result comes back already typed.

Disposal moves into its own private DisposeDefaultForm(Name). It has to keep a string because Restart walks a list of names ("Form1", "Find", "GotoLineForm" and so on) and Dispose passes "Form1". Those call sites change, along with Finder, Restart's Editor lookup and the callers in the search and network test classes. A form whose class name doesn't match a My.Forms property would give a null PropertyInfo and fail at GetValue, which the old code did too. No new test is needed. The existing tests, especially the restart ones that dispose and then re-read the forms, cover this.